When a mapping entry is rebuilt, its train bus mapping lines are torn down and never re-created, so TrainBusMappingLines ends up empty. The train bus then loses the lines for this entry's outputs, and the function key configuration on it is gone. After a rebuild, the entry should again have one train bus line per output, carrying the entry's current Ons and function key.

Right now the block that runs when UseTrainBusMappingLines() is true, or when lines already exist, only calls Remove() on each entry in TrainBusMappingLines and empties the list. Its comment says outright that nothing is rebuilt, so every rebuild silently drops the train bus side of the mapping. Other line kinds above this block are rebuilt. To rebuild here I need the train bus the old lines belonged to, so I capture TrainBusMappingLines[0].Decoder before the list is emptied. If there were no lines, the train bus is null and nothing gets rebuilt. That is probably right, because an entry only gets train bus outputs together with their lines through AddTrainBusMapping.

For each connector in OutsPhysical.Concat(OutsLogical), I ask the train bus for its function mapping with GetFunctionMappingForConnector. Outputs without one are skipped. For each hit I clear the mapping, copy in our Ons, call SetFunctionKeyConfigurationVariable (setting Ons alone does not store the key), and add it back to TrainBusMappingLines. I reuse the train bus's existing mapping objects instead of constructing new lines, so the train bus keeps one line per output. A test should rebuild an entry that has train bus outputs and check three things: the line count matches the outputs that have mappings, each line's Ons equals the entry's Ons, and the key variable is set.